Several things in the main messenger screen misbehave. Each time the screen sets itself up, another message receiver is registered on top of the old one. A message sent while the service is down is lost when the restarted service is not yet bound. Returning to the app, or opening it from a notification, always shows the first contact's chat instead of the chat that was open or the one with unread messages. After registration, the send button still runs the registration handler alongside validation. I want each of these to behave correctly so users neither lose messages nor land in the wrong chat.

Right now the setup code does `receiver = new RALVONOMessageReceiver()` and registers it with a new IntentFilter without releasing any earlier instance. Repeated setup therefore leaves several receivers alive, each handling the same broadcasts. I will unregister the existing one first when it is non-null, which keeps exactly one. In the send path, the catch calls RestoreService and then SendMessage(null, e) straight away. The restarted service's binder probably only arrives after this handler returns, so with `binder` still null the retry is likely to fail again. The message should not be dropped in that case. I will add it to appset.UnsendedMessages and call SaveSettings, so it waits in the saved settings. I still need to confirm that the pending-message path actually resends it once the service is back.

Both places that reopen a chat build an ItemClickEventArgs with position 0, which always selects the first contact. On resume I will read the contact id stored as a tag on tvName under Resource.Id.tvName and find that contact's index in appset.Contacts. I need to check that lv_ItemClick really sets that tag when a chat opens. If there is no tag, or no contact has that id, FindIndex gives -1, and clamping with Math.Max falls back to 0, so a fresh activity still opens the first chat. For the notification path I will pick the first contact whose IDUser is a key in appset.LastCount, again with a fallback to 0. If several contacts have unread messages, this takes the first one in list order.

In the registration flow, the handler hooks ValidateUser onto btnSend but leaves RegisterUser attached, so one click runs both. I will detach RegisterUser there. Tests should cover these cases:
- repeated setup leaves one receiver;
- a send failure with no binder keeps the message in UnsendedMessages;
- resume returns to the chat that was open, and the notification opens the unread chat;
- one click after registration calls only ValidateUser.